Every drawing surface built on this base class must implement both text-format setup and teardown, even when it has nothing to prepare or free. That forces empty boilerplate onto each surface. Surfaces that need nothing should be able to leave these out.

In the base class, CreateSFormat and DestroySFormat are abstract and documented only with inheritdoc. So every concrete surface must override both, and the ones with no text state end up with empty bodies. I'll make both virtual with empty default bodies, so those surfaces can drop their overrides. Surfaces that really build something in CreateSFormat keep their overrides unchanged, and callers see the same signatures. Since the methods no longer take their meaning from an implementer, I'll replace inheritdoc with a real summary for each. The DestroySFormat summary points at CreateSFormat, so a subclass overriding one is reminded to consider the other.

I'm keeping these as methods and not splitting out an optional interface, because callers probably invoke them on the base type without checking which surface they have. Existing overrides still compile, since override against virtual works the same as against abstract. Any surface that allocates in CreateSFormat still needs to override DestroySFormat to free it. A test should check that a subclass overriding neither method can be instantiated and that both calls complete without error.